The intraday price chart breaks in two cases. One is when the previous close (Zrsp) is zero. The other is when the session is flat, meaning the high and low both equal the previous close. In those cases the vertical scale becomes zero or NaN and the lines do not draw sensibly. For a flat session, the lines should sit at mid-height.

The chart takes the vertical half-range dY as the larger of |Zgjg − Zrsp| and |Zdjg − Zrsp|. It then computes (dY / Zrsp) * Zrsp, which gives back dY when Zrsp is non-zero. When Zrsp is zero, that becomes (dY / 0) * 0, and dY turns into NaN. When the session is flat, dY is exactly 0. Either value then probably ends up as a divisor in the coordinate math that uses h, w and k, and the points become infinite or NaN.

I am keeping the existing expression but running it only when Zrsp is non-zero. After that I fall back to dY = 1 whenever dY is not strictly positive. Writing the test as !(dY > 0) also catches NaN, which a plain dY <= 0 test would miss. The value 1 is arbitrary. A flat series has zero deviation from the close, so any positive divisor puts the lines at mid-height. Tests should pin three cases: a flat session draws at mid-height, Zrsp = 0 gives finite coordinates, and normal data scales exactly as it does now.